The TBC2C sync breaks down in two failure cases. When the refund trade list download from Taobao fails, an error mail goes out, but the loop keeps going as if the page had succeeded. It should stop and report the failure. When the Qimen order detail for a trade ID comes back empty, generating the order crashes on a null reference. That loses the failure marker for the trade and can take down the surrounding sync run. The wanted outcome is that a missing order is recorded as a failed trade and processing carries on cleanly.

In the refund trade list method, the error branch builds an HTML message and calls SystemFunction.SendMail, and then falls out of the branch. Nothing marks the run as failed, and nothing leaves the loop. The method already has an isPass flag that the caller probably checks. So in that branch I set isPass to false and break, which stops paging after a reported error. That way later iterations can't hide the failure, and we don't keep hammering a failing API.

Next is the single-order download path. GetOrderTBC2CQimen(tradeid) can return null, and GenOrder is then called with the empty GUID. Inside GenOrder's failure branch, SaveProcessOrderQimen dereferences order.deal_code with no check. The QimenSaveProcessSatatus message also builds "tid:" + order.deal_code, so a null order throws there too. I could only fix GenOrder, but the download method is the one place that knows the tradeid when the order is null. So right there I call SaveProcessOrderQimen with the tradeid and status "F", then return early, which keeps the failure traceable to the trade.

GenOrder can still be reached with a null order from other callers, such as push processing with a real GUID. Those paths don't have a trade ID in hand. I guard the SaveProcessOrderQimen call with a null check. For the status save, I pass "order is null" as the message when there is no order. The existing Log call is already guarded.

A test should cover four things. A null return from the Qimen fetch records "F" against the tradeid and does not throw. GenOrder with a null order and a non-empty GUID saves the "order is null" status. A failed refund page leaves isPass false and stops iterating. Other callers of GenOrder still need a look to confirm none of them rely on the old exception.